The alarm-row detail window duplicates the SysLog-row detail window: it has the same five read-only fields and a close button, but its own copy of the designer layout. Any layout fix has to be made twice. The alarm window should reuse the SysLog window's form, keeping its own labels, title and property names.

Right now frmSysLogMsgDetail and frmAlertLogDetail are separate Forms with parallel controls. The SysLog form has date/time, host, facility, severity and description. The alarm form has date/time, alert method, receiver, status and message, each with its own InitializeComponent. The alarm window shows the same shape of data in different words, so I'll have frmAlertLogDetail derive from frmSysLogMsgDetail. Its constructor will relabel the inherited labels ("Alert Method:", "Receiver:", "Status:", "Message Text:") and set Name and Text. AlertMethod, Receiver, Status and Message will forward to the base Host, Facility, Severity and Description properties, so callers keep the names they use today.

To relabel, the subclass needs access to the four labels. I make just those labels protected and leave the text boxes and the close button private, because the data goes through the public properties. The date/time label keeps its text, so it stays private. A test should open the alarm form and check that each setter's value shows up in the matching field, that the relabeled captions appear, and that the SysLog form still shows its original captions.